The text-filtering code in the color text box and the property grid's color reset use cryptic one-letter locals (`sel`, `l`), which makes them harder to read and maintain. Give these locals descriptive names while leaving behavior exactly the same.

When the filtered text differs from `Text`, the filtering routine saves `SelectionStart` in a local called `sel`. It then assigns `filteredText` and puts the caret back, clamped between 1 (0 if `ShowSharpPrefix` is off) and `maxLen`. The comment gives examples: with the prefix shown and alpha on, 12 becomes 9 and 0 becomes 1. The logic is correct, but `sel` says little, so I'm renaming it to `selectionStart` to match the property it captures. I'm not reworking the clamp itself, since any change there could shift caret placement. The property grid's default-color reset has the same problem: a `Color` held in `l`, which is easily misread as the digit 1. That becomes `color`.

Both are pure local renames, and I'm checking that no other reference to the old names remains in either scope. Behavior shouldn't change, so existing tests of caret clamping and default-color reset should pass untouched. A test worth keeping would set the caret past `maxLen` and at 0 with the prefix shown, and assert the clamped positions.